The managed wrapper around the COM stream in C1Excel always reports that Read returned the full requested count, even when the underlying stream delivers fewer bytes near the end. Callers then consume stale buffer contents as real data. Likewise, ILockBytes.Stat reports a meaningless size rather than the stream's length. Reads should report the true byte count, and Stat should report the actual length, so that structured storage files parse correctly.

Right now Read(buf, offset, count) calls the internal Read(buf, count) and then returns count no matter what. In the offset path it also copies all count bytes out of the temporary buffer. The COM Read takes a pcbRead pointer, which holds the number of bytes actually transferred, and that value is being ignored. At end of stream this over-reports and copies garbage. I'll add a private helper that allocates an int with Marshal.AllocCoTaskMem, passes it to _stream.Read, reads the value back with Marshal.ReadInt32, advances _position by that amount, and frees the memory in a finally block. Both branches will return that count, and the offset branch will copy only that many bytes. I'm not changing the existing Read(buf, count) overload because other callers probably depend on it. Whether it also advances _position still needs a look.

In Stat, cbSize is set to Marshal.SizeOf(statstg), which is the size of the struct. STATSTG.cbSize means the byte size of the object, so it should be _stream.Length. Tests should cover a read that runs past the end, with and without an offset, checking the return value, the bytes copied, and the position afterwards. They should also check that Stat reports the stream length.